The customer total summary report sometimes comes back empty or cut short. This happens when the data source returns its columns with types that differ slightly from what the report expects, for example a numeric customer key or a total stored as double instead of decimal. The report should accept these compatible column types and read every row. It should not silently stop at the first mismatch.

GetValuesFromDataTable maps the columns of each DataRow by position into a CustomerTotalSummaryData. Today it unboxes them with direct casts: columns 0–2 as string and column 3 as decimal. A direct unboxing cast in C# only succeeds if the boxed value is exactly that type. So an int key, or a double or float total, throws InvalidCastException. The whole loop sits inside a handler that swallows any exception and returns the rows read so far. The failure never surfaces; the report just comes back truncated or empty, depending on where the first odd row falls.

I'll keep the positional mapping and the IsNull guards, and replace the casts with Convert.ToString and Convert.ToDecimal. Convert handles any IConvertible source. I'm passing CultureInfo.InvariantCulture so that a numeric key or a string-typed total formats and parses the same way whatever the server's culture is. Without it, a total like "1,5" versus "1.5" would be read differently per machine. That means adding the System.Globalization using. Values Convert still can't handle, such as unparsable text, still throw and get swallowed, as before. Widening that handler isn't my job here. I'll also update the doc comment so it says "converted" rather than "cast". A test should feed a DataTable with an int key column and a double total column, and assert that every row comes back with the expected string and decimal values. A second test should cover null cells left at their defaults.